Saving a Beidou region list and loading it again loses every region's level. All saved entries come back as areas, even provinces and lower levels. A saved line needs to keep each region's level, so that a reload gives back the same hierarchy.

GetLine in GeoTargetEngine always writes the literal 1 into the type column. The loader turns that column into a GeoType through GetGeoTypeByStr, where "1" means Area and "2" means Province, so every saved entry reloads as Area. The fix is to write the region's own level, cast from its GeoType to its number, which is what the loader expects. I'm keeping the tab-separated layout with code, text and parent code as they are, since the null-parent-as-empty-field behaviour already round-trips. I could instead keep a separate string map for the type, but that would be a second mapping that can drift, and the enum's numbers already line up with the codes the loader reads. I should still check that this holds for every GeoType member, not only the two I know.

The existing theory already maps each type string to its level. I'll extend it so that a GeoTarget built with that level gives a line starting with the same type string followed by a tab. That ties the writer and the reader together for every case the theory covers.